The outbound pick test only checks that the part code appears in the pick search result. That misses whether the barcode, pallet, position and quantity come back correctly. It also never looks at the submitted pick view at all. Both views need exact checks, so that a wrong field mapping or a wrong quantity gets caught.

Today the test saves a pick of 5 units for a serial number, then calls Out/OutBillLPickSearch. It asserts only that "cinvcode" is in the response. A response with the wrong barcode, pallet, position or quantity would still pass. After Out/OutPickSubmit the test goes straight to the bill list and the database. It never reads the submitted pick lines through Out/OutBillLPickSearch2. I want the first search to match a contiguous run of JSON: cinvcode, cinvbarcode equal to the sn, palletcode "P"+sn, cpositioncode "POS"+sn, and iquantity 5. Matching the run as one string also pins down the field order the PDA expects.

After submit, I add a call to OutBillLPickSearch2 and expect cinvcode, iquantity 5.0000 and line_qty 5. The two quantities are formatted differently, which probably reflects the column types. The expected strings should follow what the endpoints return. The existing checks stay as they are: the empty list, cstatus "2", and the remaining stock of 3. The pallet and position values depend on the stock seeded earlier in the test, so that setup has to match.